On the report options form, the sort radio buttons that appear for each report do not say what they do. Most reports only show a number of options with whatever generic captions they already carry. Only the party/employee summary labels its own. Some reports also offer choices that do not fit: the deductions summary and the Form 24Q salary comparison ask for a quarter and default to the first sort, though only a whole-year result is possible. The challan report shares the deductee report's options even though its orderings differ. Every report's sort choices should be labelled with the order or layout they produce, with sensible defaults.

Today the report options switch calls J_ShowSort with a count. The helper makes the first that many of rbnSort1 to rbnSort4 visible, shows grpSort and checks rbnSort1. It never touches the captions. So whatever text the radio buttons hold is what the user sees, and the buttons give no hint of whether they change ordering, grouping or layout. The one place that cares is PartyEmployeeWiseSummary, which calls J_ShowSort(3) and then writes "Month wise", "Quarter wise" and "Whole year" into the buttons itself. That is also a hazard: if the same form instance handles more than one report, those captions probably linger for the next report that shows sort options.

The captions belong with the decision about how many options to show. So I want J_ShowSort to take the captions themselves as a params string array, and use their count as the number of visible buttons. For each button below that count it sets the Text; it hides the rest and still checks rbnSort1. Keeping the count and the captions separate would let them drift apart, and setting Text after the call in each case, as the summary report does now, is the pattern I want to remove. After this, every caller states exactly what each option means in the report method that reads it. The summary case shrinks to a single call.

Then each caller gets its real captions. For the detailed report: date, form number, quarter, section. For the deductee report: name, date, as entered. For QuarterWiseReport and CorrectionStatementQuarterly, the four options are layouts: company, challan, deductee and salary details. DeducteeEntriesWithoutChallan gets month and section, month, and month, section and deductee. The party/employee detail report gets four options and its sibling two, each with its own captions. QuarterWiseChallanReport currently falls through into the deductee case and shares its three options, but its orderings are date, section and as entered. It needs its own case with the same four combos and its own captions. ITRForm still shows no sort group, and the combo setup for the three reports sharing that case stays the same.

DeductionsSummary and Form24QSDComparisionReport need more than labels. They ask for a Quarter combo and default to the first option, yet the month and quarter ranges are not offered there, so only a year result makes sense. I will drop "Quarter" from J_SetCombos for them, caption the buttons "Month wise", "Quarter wise" and "Year wise", and check rbnSort3 after J_ShowSort so the year is the default. A short comment there should explain why the default departs from the usual first option. I still need to check that the report methods for these two do not read the quarter combo, or removing it would break them.

There are edge cases. Passing more than four captions silently ignores the extra ones, since the loop only covers the four buttons. That is acceptable, but every caller should pass at most four. The order of captions must match what each report method reads as option one, two, three and four. So before writing each label I have to check the method that reads it, not guess from the report name.

A test, or at least a manual pass through the switch, should cover each report in turn. It should confirm which buttons are visible and their exact captions. It should confirm rbnSort1 is checked, except for the two summary reports, where rbnSort3 must be. Moving from the party/employee summary to another report must not leave "Month wise" captions behind.